The AlvaLor controls carry public delegate declarations that nothing subscribes to or raises. In this file, chkDisplay_CheckedChanged and cmdATEExport_OnTextChanged appear to be dead. They clutter the event surface and mislead readers, so the stale types should go while the live ones stay untouched.

This file declares a long run of (object sender, EventArgs e) delegates in namespace AlvaLor, one per relayed control event. Two of them, chkDisplay_CheckedChanged and cmdATEExport_OnTextChanged, look like leftovers. Their control or handler was probably dropped, but the declarations stayed. The same kind of drift shows up in other files. Some delegates there seem never used, such as swhBroadcasting_OnStateChanged and the txtIFData trio. Others are declared in more than one place in the same namespace, for example the HList ones and cboATESource_OnSelectedIndexChanged. So I am pruning across those files together, and in each duplicated case I keep a single declaration.

I am deleting rather than marking them obsolete, because these are plain delegate types with no behaviour to keep. Before deleting each name, I need a project-wide search to confirm that no event field, handler assignment or designer file references it. Because they are public, any outside consumer would break, so that is worth checking too. The delegates that neighbour them, such as cmdATETruncate_OnTextChanged and cboATESource_OnSelectedIndexChanged, stay here. The check is that the solution still builds cleanly and that the event wiring behaves the same.